In tree list cells, CalcViewInfo both fills the editor's value and display text and forces the editor view info's bounds to whatever rectangle it receives. Bounds should be managed by the code that lays out the cell, so callers can position the editor correctly and the method only computes value and text.

Right now CalcViewInfo looks up the TreeList through columnInfo.Column. When both the tree list and rowInfo.Node exist, it sets editorViewInfo.EditValue from InternalGetNodeDisplayValue. It then sets DisplayText through Item.GetDisplayText, or through Convert.ToString when there is no Item. Last, it assigns editorViewInfo.Bounds = bounds. That last step mixes layout into what should be a value-and-text calculation. Any caller that wants different bounds, for example an inset or adjusted cell rectangle, gets them overwritten here, or has to pass a rectangle just to satisfy the method. I'll drop the bounds assignment and update the summary comment so it no longer promises bounds.

I'm keeping the signature, including the bounds and mousePosition parameters, for now so call sites still compile. Every caller still needs a look, though. Each one should probably now set editorViewInfo.Bounds itself before or after calling CalcViewInfo. Otherwise the editor draws with stale or empty bounds. A test should check that after layout, the editor view info's bounds match the cell's intended rectangle, while EditValue and DisplayText are still filled as before, including the case where Item is null.